The brain tests have two theories that check the same cover scenario: one where a soldier or coward takes the side hotspot that puts the cover between it and the player, and one where another character stands on that hotspot's grid cell and the NPC should pass it over. They repeat almost the same setup line for line, so any change to the scenario has to be made twice and can drift. I want one parameterised test covering both cases, free and occupied, for both the soldier and the coward, with the same checks as before.

Right now SoldierAndCowardTakeCoverOnTheSideAwayFromTheirTarget builds a cover at x 5, gives a pistol five rounds of starting ammo, places the player, creates either a coward or a soldier at npcX, runs a frame, calls SwitchMode, runs two more frames, and then expects the hotspot at coverX to be stored and the NPC to reach it within 0.5 after 90 frames, with cover set. SoldierAndCowardPassOverACoverSpotAnotherCharacterStandsOn repeats the cover, pistol and player setup, adds a Civilian named "Other" at (coverX, 0, 1), builds the fighter with a ternary on Fighter<Coward> or Fighter<Soldier>, sets coverDistance to 10 on the brain, adds the pistol, runs the same frame and SwitchMode sequence, and then asserts that storedHotspot is null. Both use the same two data rows.

The only real difference between the two is whether that extra character exists. So the cleanest approach is to add an occupied bool to the first theory and give it four rows: the two existing (coward, npcX, playerX, coverX) combinations, each with occupied false and true. I prefer this to pulling the setup into a shared helper that both tests call, because a helper would still leave two theories with duplicated data rows and two descriptions of one scenario. One theory with a flag says plainly that occupancy is the variable.

The occupied branch needs two changes. In setup, when occupied is set, I create the Civilian "Other" at (coverX, 0, 1), one lane deeper, after the player and before the NPC, in the same order as the old second test. In the assertions, after the two frames, the occupied case checks that storedHotspot is null and that StandInHost.Exceptions is empty, and then returns early. The 90-frame movement checks make no sense when no hotspot is taken. The unoccupied path keeps its existing assertions and ends with the same empty-exceptions check.

One thing to confirm is that the NPC construction in the surviving test's coward and soldier branch matches what the removed test did, meaning the same Fighter helper, coverDistance 10 and the pistol added to the inventory. Otherwise the occupied rows would quietly test a different setup from before. The header comment also gets a clause explaining the exception for an occupied side hotspot.

The test should still pin down, for both brains and both directions, that a free side hotspot away from the target is taken, registered in Hotspot.storedHotspots and reached. It should also pin down that when the hotspot's cell is occupied, no hotspot is stored at all, and that no exceptions are raised in either case.